The startup check for a second running instance has hard-coded numbers: 20 retries and a 250 ms sleep. Across the app, similar magic values are scattered through the code. These tuning values should be named and kept in one shared place, so they are easy to find and adjust consistently.

At startup the code counts processes that share the current process name. While more than one exists, it sleeps 250 ms between checks. After its retries run out it shows STRING_ALREADY_LAUNCHED and returns. The retry budget starts at 20 in a local checksLeft. Both numbers are literals with no explanation, even though together they define how long a relaunch waits for the old instance to exit.

I'm moving both into the shared ConstC class as MULTIPLE_LAUNCH_CHECK_TIMES and MULTIPLE_LAUNCH_CHECK_INTERVAL. The same class already gets slider timer, map origin, data entry interval and "no media" text constants in the other forms. A local const in this method would hide the values again and break that consistency. The constants must keep 20 and 250 so the wait window does not change. A test or manual check should confirm a second launch still gives up and shows the message after the same delay. It should also confirm a quick restart still succeeds once the old process exits.